The Set and SetAsync calls on our observable property wrappers in PrintStudioCore are hard to read. Some callers pass an opaque `dummy: false`. Others, in the migration and plunger code, pass the pair `ignore: false, force: true`. Nobody reading these calls can tell what the flags do, and the two-flag form allows combinations that make no sense. I want one clearly named boolean that callers must spell out, `enforce`, which says whether a write is forced. Every existing call should keep exactly the behaviour it has now.

Right now PrintStudioCore sets many wrapped properties this way: RemoveEmpty, AnalysisIsPerformed (through SetAsync), _hasUnsavedChanges, HistoryVersion, Version, LayoutCreated and Image. Each call passes `dummy: false`. The milestone migration and the plunger compensation code call Set on HistoryVersion, PrintingMaterialShortName, PrintingMaterialID, SelectedProfileID, MeshRendererPostWorld and PlungerPoint with `ignore: false, force: true`. So one method family has two calling conventions. In one of them the parameter name says nothing, and in the other two flags have to agree. That is the problem. The call sites are not broken, but their intent is unreadable.

I plan to collapse this into a single named boolean, `enforce`. Calls that pass `dummy: false` become `enforce: false`, and calls that pass `ignore: false, force: true` become `enforce: true`. I am keeping the argument named rather than positional on purpose. A bare `true` or `false` at these call sites would be even less readable than the current names. I am also not keeping `ignore` and `force` side by side. That would leave a combination like `ignore: true, force: true` expressible with no clear meaning. No caller in this file uses `ignore: true`, so one flag is enough for them. I still need to check the rest of the project before the ignore path can go away completely.

The risky part is behaviour, not syntax. The wrapper's Set and SetAsync live elsewhere, and their signatures have to change in step. I need to confirm that the new `enforce: false` path does exactly what `dummy: false` did. I also need to confirm that `enforce: true` does what `ignore: false, force: true` did. That probably means writing the value and raising change notification even when the value is unchanged. For the migration this matters: HistoryVersion and the material fields have to be persisted when a milestone is crossed. For SignalChanges and IfChanged, the `enforce: false` semantics must still let _hasUnsavedChanges flip to true and back to false reliably. Image.Set(default, …) in the capture failure branch needs the same check.

Beyond this file, every other caller of these wrapper methods has to move to the new parameter. The compiler will flag any leftover `dummy:`, `ignore:` or `force:` named argument, and that helps. Any positional call sites need a manual look, because a positional bool would silently bind to the new parameter.

Tests should pin the mapping down. Setting a property to its current value with `enforce: true` should still produce whatever notification or persistence the old force path did. The same set with `enforce: false` should behave as the old `dummy: false` path did. IfChanged should return true once after SignalChanges and false on the next call. Running the migration against an old history version should still leave HistoryVersion at the last milestone it records.